The Fabulous.Eto C# sources do not compile. Their using aliases for the scalar attribute list refer to StackList under the Fabulous namespace, but it is reached as StackAllocatedCollections.StackList. The aliases need to resolve correctly so the project builds and its tests run.

The file's ScalarList and ScalarListFunc aliases spell the stack list as Fabulous.StackAllocatedCollections.StackList.StackList<Fabulous.ScalarAttribute>. ScalarListFunc is the FSharpFunc from that list to itself. The new test file spells its own alias as StackAllocatedCollections.StackList.StackList<Fabulous.ScalarAttribute>, without the Fabulous prefix. So the collection probably sits in a top-level StackAllocatedCollections namespace, and the current qualified name does not resolve. I am fixing only the container path. ScalarAttribute stays qualified as Fabulous.ScalarAttribute, because that type does live in Fabulous. Aliases placed above the namespace block have to be written fully qualified, so I cannot lean on the nested namespace Fabulous.Eto to shorten them.

Other files probably carry the same wrong alias. I should search the project for "Fabulous.StackAllocatedCollections" and correct every occurrence the same way. Nothing runtime changes. The build succeeding is the check, and the new tests that build lists through ScalarList.empty() should compile and pass against the same type.